The sticker problem (Luca gives stickers to Luigi) in ExerciseRunner8 still talks to learners in Italian, while neighbouring exercises are already English. Its instructions, data labels, result hint and closing message are all Italian. Its typed answers also have to be Italian: "inutile" for the useless data item and "83 figurine" for the final answer. An English-speaking learner cannot follow the steps or give answers that are accepted. The whole exercise should read in English, and the English answers should be the ones accepted, so it matches the rest of the app.

This exercise walks through six steps. Step 1 shows the problem and labels the three data rows and the answer row with p_t. Step 2 asks the learner to fill in the data section, where the expected entries passed to att_scrivi_tab_t_3 are "inutile", "35" and "48". Step 3 asks for the operation on the white card. Step 4 has the learner do 35 + 48 on the grid. Step 5 fills the answer card with "83 figurine" followed by a full stop. Step 6 says the problem is finished. Every learner-facing string is Italian: the p_cons1, p_cons3 and p_cons8 prompts, the row labels and the "Scrivi il risultato" hint given to att_operaz.

The prompts alone are only part of the problem. Two of the strings are answers that the learner types and the code checks. If I translate the instructions and leave "inutile" and "83 figurine" alone, an English learner is told to write a word they would never guess. So the expected word in step 2 becomes "useless", and the step 2 instruction tells the learner to write exactly that word. The step 5 answer becomes "83 stickers". The data labels need the same word, "Stickers", so the problem text, the labels and the answer agree.

I keep every call, argument and position as it is and change only the literals. That matches how the other runners were handled: ExerciseRunner16 and ExerciseController3 kept their p_cons3 and att_scrivi_etich_mezzo_t calls and swapped in English text, for example "Complete the card with the second answer." I won't pull the strings out into a resource table here. That would be a bigger restructuring than the rest of the app has, and it isn't needed to make this exercise usable. The "inizio" value compared against memorizza is an internal state marker, not display text, so it stays untouched.

For the answer checks, each expected value appears twice: once in the Case 1 branch when the step starts, and again in the Case > 1 branch for later attempts. Both copies must change together. Otherwise the first try would expect "useless" while a retry still expects "inutile", or the other way round. The numeric answers stay as they are: "35", "48", the accepted operation forms such as "35+48" and "48+35=", the grid digits "3" and "8", and the "48 + 35 = 83" card text. The English labels are shorter or longer than the Italian ones but sit at the same fixed coordinates and font size, so I should check they still fit beside their input boxes. The problem body itself is loaded by p_rtb from "probl_21". Whether that resource is already in English probably needs a look too, or the labels will describe a problem the learner reads in Italian.

Someone who learned the Italian version will now have "inutile" and "figurine" rejected. That is intended for an English build and consistent with the other files.

A test should go through the exercise and confirm three answers. Step 2 accepts "useless", "35" and "48", and rejects "inutile". Step 5 accepts "83 stickers" with the trailing full stop, on both the first attempt and a repeat. Steps 3 and 4 still accept the same numeric entries as before. The prompts at each step should contain no Italian.